The scanner tests drive the threats window's button handlers through a long reflection expression, and that expression is copied four times: twice for the remove button and twice for the quarantine button, one of them inside a background thread loop. Each copy repeats the type lookup, the binding flags, and the argument array. This makes the tests hard to read, and if a handler's signature or lookup ever changes, every copy has to be fixed. I want each click written as a short call. The tests should check exactly what they check today.

Right now, every place in ScannerTests that presses a button on the threats window spells out the whole reflection call. It takes typeof(USB_Stick_Guard.frmthrts), calls GetMethod with the handler name and BindingFlags.NonPublic | BindingFlags.Instance, and then invokes it with a null sender and EventArgs.Empty. This appears for btnremv_Click after the first ProcVirus. It appears for btnquar_Click in the quarantine case and again in the unchecked-item case. It appears once more for btnremv_Click inside the clicks thread, where the target is GlobalClass.NewFrmthret read directly rather than a local. The handlers are probably private, which is why the tests need reflection at all.

The fix I want is a small private static helper in the test class. It takes the window and the handler name and does the lookup and invoke. I'll put it next to Make and Encrypt, and call it Click so that each call site reads like the user action. I considered a separate helper per button, but passing the name as a string keeps it to one method and matches how GetMethod already takes the name. Exposing the handlers from the form itself would be another option, but it changes production code just for tests, and this change should touch only the test file.

Behavior has to stay identical. The helper must keep the same binding flags and the same argument array of null and EventArgs.Empty. Any exception from the handler still surfaces as a TargetInvocationException, just as before, so failures look the same. In the thread loop, GlobalClass.NewFrmthret is still read at the moment of each call, because it is evaluated as the argument. That matters because each ProcVirus may create a fresh window. A misspelled handler name would fail the same way as before, with a null reference on Invoke, and a null one with an ArgumentNullException from GetMethod.

Nothing outside this file needs to change. The assertions that follow each click stay as they are. After remove, the file is gone, the threats table is empty, and BNewFrmthret is false. After quarantine, exactly one new entry containing the original name appears in ApplQuardLoctn. When the item is unchecked, the kept file survives and the taken one is removed. Those assertions are the check that the refactor preserved behavior, so the existing tests need to pass unchanged.